The offline-folder test does not show that keeping a folder offline actually works. It runs against a scripted stub. The stub hands back a file whose download address has no server, so the test can only show that the subfolder's file was requested and that its download failed. Meanwhile the other file store tests are moving to the shared server replacement with the School Extension data.

This test should do the same. Keeping Drawings offline should download a file that lives in a subfolder of Drawings all the way to done. Releasing Drawings should clear that file and its subfolder again.

Right now the test builds a TestProject with a hand-written command handler. That handler answers FileStoreGetLatestLogID and FileStoreGetUpdatedFiles4 itself, records every APP_FileStoreUpdatedFilesData it receives, and passes everything else to FileStoreTests.Answer. The test also registers its own temporary IFileSystem through DependencyService and calls Views.FormsTestPlatform.Init. The file it offers points at a dead local address. So after toggling Drawings (folder 2), the loop waits for IsFailed on the revision and checks two things: the last request asked for folders 2 and 4, and the status is Failed. That tells me a request went out. It does not tell me a file ever arrives.

There is a second reason this has to change. FileStoreTests is dropping Reply, Answer and WaitFor, the helpers that the `using static` import depends on. The stub here cannot survive without them. The cleaner fix is to rebuild the test on LocalServerApp, as the neighbouring tests now do, and not keep a private copy of the stub. I'll open project 1002 and seed the case on the server's own data. I add a ServerFolder "Old drawings" under Drawings (10022) and move the existing ground-floor.pdf into it. The download then goes through the real path end to end. The test no longer needs its own file system or Forms init, which I expect the app sets up. I'll confirm that when I run it.

FileOfflineManager is a process-wide singleton tied to the first project it served, so I still clear `_instance` by reflection after loading the folders. I'll rewrite the comment so it says the manager lives for the process, not the app. I build the APP_FileStoreFile I query by hand from the plan's ID and RevisionID and from the new folder's ID. That object exists only to ask GetStatus. It carries no filename or address, on the assumption that status is keyed by the revision; I'll check that assumption against GetStatus.

The polling loop also needs care. A refresh pass that started before the toggle has already taken the latest log ID, so it won't pick up the new folder, and I still have to fire again. But the old loop called Fire(true) on every tick it wasn't done, even while a pass was running. Now that a pass does real downloads, that could stack passes on top of each other. So I fire only when the manager is idle and not done. I wait on LocalServerApp.Until with a description, so a timeout says what it was waiting for.

I'm dropping the check on the requested folder IDs. The server replacement doesn't record requests the way the stub did. Beyond that, the file reaching Done is stronger evidence that the subfolder was included than a list of IDs would be.

The test has to pin down several things. Before the toggle, Drawings shows the offline button, can change status and is not selected. Once the file is Done and the manager is idle, both Drawings and Old drawings report IsSelectedForOffline, and the subfolder cannot change its own status while its parent holds it. After toggling Drawings back, neither folder is selected and the file's status returns to None.